In the minimap line-drawing code, a local holding an all-zero texture coordinate has an unclear name, uv_eau, that says nothing about its purpose. Readers have to trace its use to learn it is just a zero UV for an untextured sprite. It should be named so its meaning is obvious.

The method offsets p0 and p1 by MinimapPos and builds a quad around the segment from the normalized direction ev and a perpendicular nv. It then calls base.DrawSpriteAdditionally with a white color at each corner, a null texture, AlphaBlendMode.Normal and priority Parameters.PriorityBattleUI + 2. The four UV arguments all get the same default-constructed Vector2DF, which is a zero vector. Because the texture is null, the UVs carry no meaning, and the current name uv_eau is unclear. I'll rename it to zeroUV so the intent reads directly.

I thought about passing new Vector2DF() inline four times, but one named local reads better and avoids building the same value over and over. The variable is used only inside this method, so nothing else needs to change. Behavior stays identical: same vertices, colors, blend mode and priority. No new test is needed beyond confirming that it builds and the minimap line still draws as before.